The doc comments on the record store class call one download's data a "training session" or "sessions". Everywhere else the same thing is called a record: the class describes itself as the record store, and its files hold one record each. Mixing the two words makes readers wonder whether a session is a different unit from a record. The comments should use "record" throughout, so the documentation matches the class's own vocabulary and is easier to follow.

The class summary already says "The record store". It describes SaveToFile writing one XML file per download under Data\<user>\[GH625\]<yyyy>\<M-d>\, which GetTrackHead and GetTrackAll read back. Yet the same summary calls what a download fills "one training session". The SaveToFile-related comment says "the session just parsed". GetTrackHead "lists the sessions stored for one day". GetTrackAll "reads the sessions named by keys". The unit in all of these is one stored file, one header row with its laps and points, and the class itself calls that a record. So I am replacing "session"/"sessions" with "record"/"records" in these four comments.

I am changing only wording. The key formats ("yyyy-M-d,h:m:s,index" and "yyyy-M-d,name|..."), the returned table layout, the return values and the remarks about the download thread all stay as they are. No identifier contains "session", so no code or callers are affected. Renaming things like dtTrackHead is a separate concern and I am leaving it alone. Other files may still say "session" and probably deserve a later look, but this change only touches this file. There is nothing behavioural to test; a build confirming the XML doc comments are still well-formed is enough.